The editor hard-codes the minimum clip sizes as bare numbers in many places: 30 for text clips and 40 for image clips, for both width and height. The same numbers appear in the resize code, the rectangle-drag checks, zoom limits and image insertion. This makes them easy to get out of step. I want the limits defined once and used everywhere, with no change to how resizing behaves.

In this file, four resize computations each pick a minimum before clamping the new edge: minWidth or minHeight is 30 when clipType is ClipTypes.Text and 40 otherwise. Other editor files repeat the same 30 and 40, along with 0.05, 5, 15, 2560, 10000 and 1600, in drag-rectangle checks, zoom bounds and insert sizing. Nothing ties these copies together. If a limit changes in one place, a text clip could be resizable to a size that another path rejects. I am moving the values into a shared ClipMinMaxInfo holder with separate text and image, width and height members, and replacing the literals here with those members. I am not folding the four if/else blocks into one helper. Keeping the existing structure keeps the change mechanical and easy to review.

The members must keep the current values, 30 for text and 40 for images, and they must be usable where the local double is assigned. Nothing else here should move. The upper caps described in the comments still need a look to see whether they come from the same holder. A test should check that a text clip stops shrinking at 30 and an image clip at 40, on each edge and in each direction.